In the command handler that adds local and remote exclusions, the part of the path that holds the location is kept in a variable called `pattern`. It is never a pattern: it is the folder the excluded item lives in, and the code even rejects wildcards in it. Readers keep mistaking it for the mask, which is held in `name`. I want this code to use a name that says what the value is, with its comments to match. Every message, error code and stored exclusion must stay exactly as it is today.

Both exclusion branches, local and remote, call SplitTrailingSeparator(path, out pattern, out name, out isdir). After that, `name` is treated as the mask and `pattern` as the location. The comment under the declarations says so. So do the final "Mask: " and "Location: " lines, and the third argument to AddItemLocal and AddItemRemote. The first check on `pattern` is DoesFilenameContainWildcards, and a hit throws "Wildcarded path is not valid for this command". The variable is named for the one thing it must never contain, and that is the confusion I want to remove.

The local branch does more than the remote one. If `pattern` is non-empty and System.IO.Path.IsPathRooted rejects it, the local branch throws error 18005 with the text "<location> is not valid local path". Both branches then choose one of several header messages. The choice depends on `isdir`, on whether the location is empty, on IsRootedPath, and on whether `name` has wildcards. Each message that includes the location names it through the same variable.

I am renaming it to `folder`. Another option is `location`, to match the "Location: " output label. But other helpers in this project that split a path into its parts already call the directory part `folder`; GetFileTime, for example, uses SeparatePath with `folder` and `fileName`. Using the same word here keeps the vocabulary consistent. The duplicated local and remote blocks also suggest pulling the message selection into a helper, and `name` could become `mask`. I am leaving both alone. A pure rename is easy to check by reading, and it keeps every string and call exactly as it is. Reworking the branching is a separate change with its own risk.

Every reference has to move together. That means the declaration, the out argument, the wildcard check, the Length tests, the IsPathRooted and IsRootedPath calls, every concatenated message, the AddItem calls and the final Location line. The comments also say "pattern" in several places: "such a pattern is reported", "an empty pattern skips the rooted test", "pattern is empty and this prints an empty location". Those need rewording, or they will describe a variable that no longer exists. Each case body sits in its own braces, so declaring `folder` in both branches should not clash. I still need to confirm nothing else named `folder` is in scope in either block.

The user-visible text must not change. None of the message literals contain the word "pattern", so the rename does not reach any string content. The wording "matching mask" in the rooted-location messages stays exactly as it is. The order of checks stays too: the wildcard test comes before the rooted test, and an empty location still skips the rooted test in the local branch. The messages are still shown before AddItemLocal or AddItemRemote runs, so they still appear even if that call throws.

A test should pin the observable behaviour for both commands. It should cover a bare name, a rooted location with a plain name, a rooted location with a wildcard mask, and a trailing separator that sets `isdir`. For each case it should check the exact header messages, the "Mask: " and "Location: " output, and the isdir, name and location arguments passed to AddItemLocal and AddItemRemote. It should also cover the error paths on the local side: a wildcarded location produces the wildcard message, and a relative location such as "data\sub" produces error 18005 with the location in the text. If all of these hold unchanged, the rename is behaviour-neutral.